Several test classes (home, round, round screen, ads) each carry their own copy of the setup that puts a player past the guides at a given level and diamond count, saves prefs, restarts and starts the game. The copies already differ slightly and keep drifting. One shared way to do this is wanted so every test starts players the same way.

Today HomeTests has a private static StartPlayer(level, diamonds) that sets BelmeRixData.Instance.GameLevel, sets GameGuideTimes to 2, sets CNBDataMananger.Instance.Diamond, calls CNBPrefsHelper.Instance.SaveToDisk, then Restart and StartGame. RoundTests.StartRound and RoundScreenTests.Play repeat the same lines inline. AdsTests has its own StartPlayer(level) that does not touch Diamond at all. I am moving one protected StartPlayer(level, diamonds = 0) into the GameTest base and deleting the local copy here. HomeTests' call sites need no change because the name and signature stay the same.

A side effect is that AdsTests now sets Diamond to 0 where it used to leave it alone. That probably doesn't matter, but the ads tests need a look in case they relied on a leftover balance. While I'm in the base class, I'll also add View and Btn helpers there. RoundScreenTests keeps its own View, which only returns active views, and hides the base one with new. For testing, the existing suites should pass unchanged, in particular HomeTests' settings test and the round tests that depend on the level and diamond values.